The DvChart designer-action code still depends on Microsoft.VisualStudio just to name the standard copy, cut, paste and delete command IDs. We want the designer to build without that assembly. After the Visual Studio shell references are gone, the short name Chart in this namespace no longer resolves to the DV chart model type on its own, so it needs to be pinned down. The copy, cut, paste and delete handlers must keep answering to the same standard command group and IDs as today, so the commands in the chart's designer behave exactly as before.

This action list exposes OnCopy, OnCut, OnPaste and OnDelete through UICommand attributes. Each attribute pairs the standard command group GUID "5efc7975-14bc-11cf-9b2b-00aa00573819" with an ID cast from VSConstants.VSStd97CmdID, and names a status method: UpdateCopyCutPasteStatus for the first three and UpdateDeleteCommandStatus for delete. The using Microsoft.VisualStudio directive exists only for those four casts. As long as it stays, the designer cannot drop its Visual Studio SDK reference.

Attribute arguments have to be compile-time constants. I could define my own enum or constant class for the VSStd97 IDs, but nothing else here needs one, and a new type just moves the same numbers around. I'll use the literals instead: 15 for Copy, 16 for Cut, 26 for Paste and 17 for Delete. Those are the values the standard command set assigns, so routing through the GUID stays the same. The status method names also stay the same. The risk is a wrong digit, which would bind a handler to some other standard command with no compile error. I need to check each number against the documented VSStd97CmdID values.

Taking out the Visual Studio and shell usings makes some short type names resolve differently in several files. In this namespace, Chart could bind to something other than GrapeCity.QuaveRen.PageReportModel.DV.Chart. Within this change I'm only sure of the Chart case. Whether a Chart type from Microsoft.VisualStudio was ever involved I haven't confirmed, so that still needs a look. I'll put a using alias inside the namespace block so the name is fixed regardless of what the file-level usings bring in. The related designers get the same treatment, each with its own alias: DV Chart, the classic PageReportModel.Chart, BarOption, DataSource, DataElementOutput, TargetDeviceKind and similar. Some file-level aliases that are no longer needed get dropped, and a few get repointed.

Tests: the four handlers should still register under the standard group with IDs 15, 16, 26 and 17. Copy, cut and paste should still go through UpdateCopyCutPasteStatus, and delete through UpdateDeleteCommandStatus. The designer assembly should compile with no Microsoft.VisualStudio reference, and Chart in this namespace should resolve to the DV model type.